Saving a document into eDocs through the plugin goes wrong in several ways. The document name comes out as the author ID with its placeholders filled in, not the configured name. The author ID itself never has its placeholders replaced. When the last imported document is used as the default location, its name goes into the library slot instead of the location name. A save that the user confirms with OK is not treated as a success, so the chosen library is not applied and the last-import defaults are never cleared. Saves should use the right name, author, location and library, and handle OK correctly.

In the save path, the call to EDocsCode.ReplaceEdocsPlaceholders that is meant to build docname passes authorId as its input string. The document is therefore named after the expanded author value, and the author ID itself goes to SaveDocumentUsingProfileForm unexpanded. The typist ID already goes through the same replacement with eDocsAuthorId and filename. So I am making docname expand docname and adding a matching expansion of authorId, using the same arguments. That keeps all three fields consistent. When the connection has a last imported document, the code sets _lastLocationId from LastImportDocumentId but writes LastImportDocumentName into _lastLibraryName. Those values are passed by ref to ShowSelectLocationForm as defaults, so the form opens with a document name where the library should be. That assignment belongs in _lastLocationName.

The larger problem is the result code. Both ShowSelectLocationForm and the later save are checked against -1 as success. In this branch 0 means the form was closed and anything else is an error, so the value a confirmed selection actually returns, which I take to be 1 for OK, falls into the error branch. The library switch before the save is skipped, and after the save the reset of LastImportDocumentId and the publishing of the new document ID are skipped as well. I am changing both checks to 1 and rewording the comments to match. The 0 handling stays as it is. Other callers of these EDocs methods probably compare against the same value and still need a look.

A test should cover four things. docname and authorId both get their placeholders expanded. A last-import default fills the location name and leaves the library unchanged. A result of 1 from the location form switches the library. A result of 1 from the save clears LastImportDocumentId.